The reference point set on a work piece can't be iterated directly. Callers have to go through its Items array to loop over the points or use LINQ on them. It should be possible to enumerate the set itself, yielding the work piece's reference points in order.

RefPointSet is a thin wrapper around a WorkPiece. Its Items property gets and sets piece.RefPoints, and the named properties such as Mtp1 read and write through the piece indexer. Because the wrapper has no enumeration of its own, a foreach or LINQ query has to reach into Items. The simplest fix is to have RefPointSet implement IEnumerable<Point3D> and forward to piece.RefPoints. Copying the array into a list would be wasteful. Adding a separate method would not make foreach work. The generic GetEnumerator casts the array to IEnumerable<Point3D>, and the non-generic interface method is implemented explicitly by delegating to it.

The enumerator reads piece.RefPoints on each call, so it reflects later assignments through Items. If RefPoints could be null, enumeration would throw. Whether it ever is null needs a look. A test should check that enumerating the set yields the same points, in the same order, as Items.